When a case card is viewed as it was at an earlier point in time, it still lists attachments that have since been deleted, but their thumbnails cannot be shown. The thumbnail of such an attachment should come from its last recorded version, on the card as it was then. Separately, the case card timeline should drop the "Oprettet" entry type: every recorded card version should appear as "Ændret". The "Oprettet" label is probably misleading, because it is also given to a card's first recorded version when that version is not really its creation.

Today an `AttachmentVersion` snapshots an attachment's `FileName`, `Description` and `Extension` when the context records attachment changes, but not its `Thumbnail`. Once the live attachment row is deleted, the thumbnail is gone. The thumbnail endpoint only goes through `FindAttachmentAsync`, so it cannot serve an attachment that a historic card still shows. I'll add a nullable `Thumbnail` to `AttachmentVersion` and copy `attachment.Thumbnail` into it alongside the other fields. The temporal repository mapping then carries it into the `Attachment` it builds. In `GetThumbnail`, when the attachment is no longer on the card but has versions, the controller serves the last version after checking access to the card at that version's `PeriodStart`. That probably needs a migration for the new column. Versions recorded before this have a null thumbnail, so `ServeThumbnail` with a null thumbnail still needs a look.

For card versions, the type is currently `Created` when the entry is `Added` or when there is no `previous` version, and `Changed` otherwise. The `previous == null` branch is the weak spot: it probably labels a card as created when only its history starts there. Rather than refine that condition, I'll always write `Changed` and remove `Created` from `TimelineEntryType`. `Created` is the first member and the enum values are implicit, so the remaining values shift down by one. If stored rows keep the enum as an integer, they need checking or converting.

Tests should expect only `Changed` for a card's versions, including the oldest one. There should also be a test that a deleted attachment's thumbnail is still served for a historic card.